The project address page still reports its UpdateDialogData outcomes with the old result names: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. "DataValidated" is misleading because nothing is validated. The page should report re-entry, wrong data, dialog filled and data written back in the current vocabulary, so callers can interpret it.

Today the method has four outcomes. It returns NoOperation when the updatingDialogData guard catches a re-entrant call from a TextChanged handler. It returns DataTypeInvalid when Data is not a ProjectAdressData. It returns DialogUpdated after filling the edit boxes, such as editTown and editRemarks, from the data. It returns DataValidated after copying the texts back into the data object, even though that step only assigns values and checks nothing. I will keep the logic and the guard handling unchanged and swap each result for its counterpart. Re-entry becomes Loop, a type mismatch becomes Error, filling the dialog becomes Success, and writing the data becomes DataUpdated.

The other pages in this rework pick different names for the same situations, so I cannot rely on a single mechanical mapping. I still need to confirm that the enum defines every member I use here. I also need to check whether any caller compares against the old names. A test should pin down four cases. A call made while the guard is set returns Loop. A wrong Data type returns Error. Each direction returns its own value. The guard is false again after a normal return.